The service classes in TeacherAssistant.Services are full of methods that store the parsed HTTP result in a local variable (pageAgent, anly, pageInfoReturn, users, jsonResult and so on) and then return that variable on the next line. The pattern repeats dozens of times across the question, guidance, resource, score and homework services and adds noise without adding meaning. The wanted outcome is that these methods return the parsed value directly, so the code reads more simply. Behaviour, request payloads, timeouts and error handling must stay exactly as they are.

Nearly every list and detail method in this exercise service ends the same way. It posts a JSON body through HttpHelperEx.HttpPost and receives a JsonResultAgent. It calls GetPageData<T> or GetData<T> on that agent, puts the result in a typed local such as PageListAgent<Exercise> pageAgent or Analysis anly, and returns the local on the next line. The import method does the same with the raw string from HttpHelper.HttpUploadFile. None of these locals are read twice, checked, logged or changed, so they are pure ceremony. The names are also odd in places: anly holds a PushedCheck or a Stu_AnalizeDetail, not only an analysis. Dropping the locals removes misleading names as well as noise.

The fix is to return the call expression directly. One alternative would be to fold the whole HttpPost-then-parse sequence into a shared generic helper. That would change more lines and mix a structural refactor into what should be a mechanical cleanup. The timeouts also differ between calls (30000 for the classic exercise list, 10000 elsewhere in this file; 10 * 1000 and 30 * 1000 in the guidance service), so a helper would need those passed through anyway. I would rather keep each method's HttpPost call untouched and only collapse the final two lines. Changing the agent variables to var or inlining the HttpPost calls is out of scope too, because the agent is a separate step that some comments refer to.

The edge cases are about keeping semantics identical. When GetPageData or GetData returns null, the method still returns null, exactly as before. Some methods in the other services chain a member access, for example GetData<CollectionResDownItem>().CourseId and GetData<Models.Homework.Homeworks>().HomeWorkes. There a null data object throws at the same point before and after. The homework method has no try block, so that exception still reaches the caller. Methods that sit inside try blocks keep their return inside the same try, so the catch paths still cover the parse. The "000000" result-code branches keep their structure, and only the inner assignment goes away.

I have to keep the explanatory comments in place. These note that list calls do not call PrintErrorLog, that the upload returns the raw JSON string unparsed, and that AnalyzeDetail sends only memberId and session fields. They still describe the code that follows. The typed locals also served as documentation of the return type, but each method's signature already declares that type, so nothing is lost.

The same pattern repeats in the guidance, resource, score, label and homework services, and I will apply the same collapse there. The inline-able cases include GetListData<LabelEntity>, the fid read straight from jResultAgent.JObject.Value<string>, and GetData<List<ResType>>. I will leave any method alone where the local is used more than once or inspected before returning. Other service files that follow the pattern probably deserve the same pass, and each one needs a quick check that the variable really is single-use.

No behaviour should change, so tests should pin down equivalence rather than anything new. They would cover one page-returning method, one GetData method and the upload method. For each, a stubbed HTTP response with data should yield the same object, a response with null data should yield null, and a failing call should propagate or be caught exactly as before. For the CourseId and HomeWorkes methods, a test should confirm that a null data payload still throws where it threw before.